The Cultuzz rate export sends wrong data. Daily price runs are merged even when the prices change from day to day. Amounts can pick up floating-point noise after being scaled to cents. The flat per-date price branch ignores the configured surcharge that the occupancy branch applies. The last minimum-stay, arrival-day and departure-day run of the year is not reliably sent through 31 December. The channel manager should receive one range per stretch of identical prices and restrictions, with exact cent amounts, consistent surcharges and full coverage to year end. Otherwise guests see wrong rates or missing restrictions.

In the price loop, each day builds a fresh RateAmountMessage_Temp and fills Rate_Temp through Get_Preis and Get_Kinderpreis. The rate is only put into List_Rate in the else branch, right before the message is pushed. The comment there admits what follows: while a run grows, Check_Daten compares messages that carry no rates. Its null and empty checks treat them as equal, so days with different prices fold into one range. The fix is to add Rate_Temp to List_Rate as soon as it is built, and drop the late add from the else branch so it is not added twice. The first-day message then carries its rates when it becomes RateAmountMessage_Neu.

Once the comparison actually sees rates, Check_Daten has to be strict enough to keep runs apart. Right now it ignores the room code, so I make differing sInvCode values unequal. It also has no check on the arrival and departure flags. Since those flags are written the same on all weekdays, comparing sMon is enough. The amount loop walks the old list's count and indexes into the new one. A day without prices next to a day with prices is then either treated as equal or indexed out of range, so a count mismatch must return false first. I keep the rule that a missing description on one side is not a difference.

Equality on amounts is exact. dPreis_Temp * 100 can produce values like 28.999… for 0.29, which breaks merging and sends odd cents. I wrap every place that scales a price to cents in Math.Round. A tolerance in Check_Daten is the other option, but it would still send the unrounded values, so rounding at the source is better. The flat per-date branch also uses PreisDatum_Temp.dPreis raw. I give it the same surcharge rule as the occupancy branch, a fixed amount for EnumPreisart.Betrag and a percentage otherwise, applied only when both surcharge and price are positive. Every occupancy in that branch then gets the same surcharged price.

The minimum-stay, arrival-day and departure-day builders close a run on a value change or when the day is 31 December. That extra condition is wrong in two ways. If 31 December has no stored entry, the final run is never emitted. If it has one, it goes through the change branch, whose end date is probably the day before the current day, so the last day is probably dropped. I remove the year-end condition and, after the loop, emit the still-open run from DateTime_Start_Intern to 31 December with the current iAnz or bAktiv. This relies on the change branch resetting DateTime_Start_Intern and, probably, the tracked value to the new run's. I still need to check that in the minimum-stay branch. A bGefunden flag keeps a category with no entries at all from emitting a synthetic year-end message. The closing messages keep the same shape as the in-loop ones: sInvCode from sMapping, rate plan type 13, override set, and MaxLos 999 for LengthOfStay.

One edge case stays: when only the first day has data, the closing run covers the whole range from the start. That matches what the in-loop logic would have done if it had ever closed. The minimum-stay value is still raised to at least 1 on the loaded object, so the closing run never sends 0.

Tests should cover several cases. A week with two different prices yields two ranges, not one. Identical prices merge. Two room codes never merge. A day without amounts does not merge with a priced day. 88.00 becomes exactly 8800. The flat branch applies both surcharge types. For each restriction type, the final run ends on 31 December whether or not that date has an entry, and a category with no entries emits nothing.